The PPT widget breaks in two situations. When no video path is set, setting it up throws instead of showing the video-error image. When the machine's culture uses a comma as the decimal separator (for example German), the slide start and end times in the time list are read wrongly or fail to parse, so the slide no longer follows the video. Playback should work in any regional setting.

Today the setup builds `videopath` and checks its extension with `Substring(videopath.Length - 4, 4)`. If `videopath` is null, that check throws before the error image can be set. The check is also unguarded against strings shorter than four characters, which I'm leaving alone for now. After the checks, the code always builds `new Uri(videopath, ...)` for `pptView.mediaPlayer.Source`, and that would also fail on null. So I short-circuit the extension test on null, which falls into the existing path that sets `videores = -1` and `videobmp`. I only build the Uri when there is a path, otherwise the source is null. File.Exists already returns false for null, so that branch needs no change. I'll update the comment so it says the source is assigned whenever there is a path.

The position loop parses `time.startTime` and `time.endTime` with `double.Parse` under the current culture. Values like "12.5" come from a plist, which writes dot decimals. Under a comma culture the parse either fails or misreads the dot as a group separator, so nothing matches the current position. Parsing with `CultureInfo.InvariantCulture` follows the file format rather than the user's settings. The same fix goes into the plist parser's `real` case, and that parser should also descend into the root `dict` rather than take the plist's children directly. Tests should pin down that a dot-decimal real reads as 1.5 under de-DE, and that a null video path yields the error image and a null source instead of throwing.